GetConfigTimeRange returns the wrong configuration's start and end time. It treats the configuration index as a row position in the config table, but callers pass the configuration ID that the devices' GetConfigList uses. Once IDs and row order differ, the Analyzer applies the wrong time window to logger data. It should look up the configuration by its ID.

Today GetConfigTimeRange reads the whole config table named by ti through ReadTable(ti, -1) and takes Rows[ConfigIndex]. From that row it uses UTC as the start and TimeEnd as the end, falling back to the open end in the year 3000 when TimeEnd is null. The number callers hand in is the configuration ID as the devices' GetConfigList numbers them, not a row position. The two agree only while IDs start at zero, are contiguous and the table comes back in that order. Otherwise the method quietly returns another configuration's range, or goes past the end of Rows. I select the row whose ID column equals ConfigIndex and take the first match.

The name ConfigIndex stays as it is. The summary comment changes so it says the number is an ID, because that is what the method now does. The early return for devices without a config table stays untouched. An ID with no matching row still throws, now from the empty Select result, and that seems right for a caller error. The filter string is built from an int, so no quoting is needed.

A test should pin down a table whose IDs do not match row positions, for example IDs starting at 1, and check that the range is the configuration with that ID. The reworked fixture, with a CAM read from the bus and APLUS files imported into one database, probably produces such tables.